When the details pane is created before it sits in a window, the documentation help for the selected node fails to appear. The help browser can only display a page once the pane is loaded. Help should show correctly whenever the pane comes into view, and the user should not have to reselect the node.

ShowDetails fetches the documentation for ConfigNode through Handler.GetDocumentation. When that string is non-empty, it makes WebBrowserHelp visible and hands the text to XEUtils.SetWebBrowserAsHelp. If this runs before the user control is loaded into a window, the browser cannot show the page yet. Details shown at that point probably end up with a blank or broken help area, and nothing fills it in later. I plan to add IsLoaded to the documentation condition, so the browser is only fed once the control is in a window. In the constructor I hook Loaded to a handler that calls ShowDetails again with TreeViewXml.SelectedItem as XETreeViewItem. That redraws the details, help included, at the first moment the page can display.

Refreshing on Loaded is simpler than queuing the documentation text and replaying only that piece. SelectedItem may be null, or may not be an XETreeViewItem, so ShowDetails has to accept null. That still needs a check. If it throws, the handler catches the exception and reports it through VALSAFENUtils.ShowException, the same as the other event handlers. A test should confirm that help appears once the pane loads, and that an empty selection does not crash.